The supplier and template code in this partial class refers to its types by opaque names such as d4PAb2t and Sw87Dgk. These names say nothing about what the type holds, so the supplier insights, supplier creation, usage-pattern analysis and UpdateUserSuppliers are hard to read and review. The same types should appear under names that describe a supplier and a workshop template, matching the rest of the class. Behaviour must not change.

This part of Mz3w7R5D declares its locals and parameters against d4PAb2t and Sw87Dgk. The top-five supplier ranking is a materialSuppliers.OrderByDescending on MaterialsProvided.Count followed by Take(5), typed as List(Of d4PAb2t). The new-supplier initializer sets SupplierID from a fresh GUID. The usage-pattern loop walks Templates as KeyValuePair(Of String, Sw87Dgk), and UpdateUserSuppliers takes a d4PAb2t. Other partial files of this class are moving to descriptive names at the same time: Supplier, WorkshopTemplate, Participant and ParticipantFeedback. If this file keeps the old names, it will stop compiling once those types are renamed. So I will use Supplier and WorkshopTemplate in the declarations, the object initializer and the loop variable type. The member accesses (Name, MaterialsProvided, ComplexityLevel) stay as they are.

I could make the loop variables implicitly typed and skip naming the types at all. I prefer explicit types here, because they document what the query yields, and the neighbouring files keep explicit types too. One thing needs care: the lambda parameter is called supplier, and so is the For Each variable, and both now sit beside a type also called Supplier. VB resolves the lowercase supplier as the local in those scopes, but I should confirm that it compiles cleanly. I also still need to check the type declarations and any other callers of UpdateUserSuppliers. Because this is a pure rename, a test should pin down unchanged output. The top-five list should keep tied suppliers in their list order, and a newly created supplier should still get a unique GUID.